In the battle camera finger-control script, two camera-update methods hold the vector from the camera to the player in a local named `vvv`. The name says nothing about what the value is, which makes the look-at logic harder to read and maintain. The variable should have a clear, descriptive name, and camera behaviour must stay exactly the same.

Each of the two methods ends the same way. It subtracts `mainCamera.transform.position` from `player.transform.position` and stores the result in `vvv`. It then builds a `look` vector from that result with 5 added to y, and slerps `mainCamera.transform.forward` toward `look.normalized` with factor 1.0f. The only problem is the opaque name. The vector points from the camera to the player, so I'm calling it `toPlayer`, and I'll use it for the declaration and for every component read when `look` is built.

The block is copied verbatim into both methods, so folding it into one helper is tempting. The request is only about readability, though, and a rename keeps the risk near zero. Extraction could be a separate step later. `vvv` is a local in each method, so nothing else in the file depends on it, and I rename both copies the same way so they stay in step. Nothing observable changes, so no new test is needed. At most, a quick play check should confirm the camera still aims slightly above the player.